Portrait photos can be uploaded for a project without a user token, and such uploads should be credited to the project's owner. They should also appear in the project's cached data as that person's photo, with kind "p". Nothing in the tests checks this today, so a regression could go unnoticed.

This is a test-only job. The behaviour should already be handled by the upload path, so my aim is to pin it down with existing helpers. I create an owner with NewUser and a project with NewProject. I then call Upload with a null token and the changeset fields fileType, sendChangesets, projectID, csDateTaken, csDateLastModified and csFilename. Without portrait fields, that first call should answer {"Result":10}. I assume this means a tokenless upload is refused unless it is tied to a portrait. Sending the same fields plus portraitID and portraitImageID should then give "Result":0.

The assertions need care with formats. The client id is stored without dashes, so I query images by id.Replace("-", ""). The stored ownerid should match owner.ID.ToString("N"). I join userimages to images to check that the row went to the owner, not to an anonymous or missing user. Last, I fetch the cached project JSON by project.pk, the same way other cache tests probably do. I check two things there: photos.person7 equals the image id, and images[id].kind is "p". Together these cover ownership and cache visibility in one flow.